The subtitle form's NumericUpDown setup is noisy. It wraps plain whole numbers in explicit decimal constructor calls for the movie FPS default of 30, the subtitle ID maximums taken from the selected file's subtitle count, and the 9999 fallback when no file is selected. This makes simple assignments harder to read. I'd like these assignments written as plainly as the rest of the code, with no change in behaviour at startup, on selection changes, or when starting a new movie.

Right now MovieFpsNUD.Value is set to 30 in two places: form initialisation, and the confirmed "New Movie" branch. SubIDANUD and SubIDBNUD get their Maximum from SelLE.SubAL.Count when a file is selected, and 9999 otherwise. Every one of these goes through new decimal(...). That wrapper adds nothing. C# converts int to decimal implicitly, so an int literal or an int Count can be assigned straight to a decimal property. Both produce the same exact decimal value.

I'm not reaching for a cast like (decimal)30 or the 30m suffix. The literals are already integers and Count is an int, so the implicit conversion reads most plainly. The comments that explain why the maximums are capped stay as they are, because the capping logic itself doesn't change. One edge case deserves a moment: setting Maximum below the current Value makes NumericUpDown pull Value down. That happens the same way whether the number arrives through new decimal or through the implicit conversion, so ordering and clamping stay as they are. An empty SubAL still gives a maximum of 0, exactly as now.

Nothing else has to change with this. Other new decimal uses elsewhere in the project, such as designer-generated code, could be looked at later, but I'm leaving them alone here. There's no behaviour to pin down beyond what exists, but a quick check is still worth doing. After startup and after "New Movie", MovieFpsNUD should read 30. Selecting a file should cap both ID spinners at its subtitle count, and clearing the selection should restore 9999.